The dormer position values Left, Center and Right are being renamed to lowercase (left, center, right). Code in the roof plugin that still uses the old names must follow, so it builds and dormers keep being placed and stored exactly as before.

The dormer position property maps mDormerParam.miPositionPoint to eDormerPosition. In the getter, 1 gives MiddleFront, 2 gives Center, and anything else gives Front. The setter reverses this, and any other value writes 0. Once the enum member becomes center, the references to eDormerPosition.Center here stop compiling. The placement switch elsewhere is affected the same way for Left, Center and Right. The fix is to use the new name and leave the integer mapping alone, so stored values of 0, 1 and 2 read back the same. MiddleFront and Front keep their casing. I considered keeping Center as an alias with the same value, but it would leave two names for one value and would break any switch that lists both, so I am not doing that.

Other code still needs a look. Any remaining use of the old names has to move too. If the enum is serialized or compared by its name anywhere, a stored "Center" string would no longer match, so that needs checking. A test should pin down three things: miPositionPoint 2 round-trips through the property as center; an unexpected value still reads as Front; and center placement still gives x = moveX − 0.5·width.